The campaign test path cannot buy a point pack on the phase screen. The regiment manager's point-pack panel is built with its fields unwired, and each pack label sits outside the row the panel shows or hides. Buying a supply pack should work, trading OPs for SPs, so the end-to-end campaign path exercises it.

Today the scene builder adds RegManagerPointPacks under the management object and moves on. Its fields such as dpPack, spPack, tpPack, obstPack and the buttons are probably never assigned, so clicking spButton would fail or do nothing. The panel shows or hides each pack through a row object, presumably named after the pack with "Row" appended, yet the labels are not parented under those rows. I will keep the returned component, run SceneFields.Fill on it the way other panels get their references, then reparent each of the four pack labels into Child(packs.gameObject, pack.name + "Row"), passing false to SetParent. Putting each label under the row lets hiding the row hide its label too, with no extra handling in the panel.

It still needs a check that Child creates the row when it is missing. The campaign test should click RegManagerPointPacks.active.spButton, report no errors, and see the player's OPs go down and SPs go up.